Sorting the Upgrade Firmware device list by its IP Address column is unreliable. The sort key is kept as text instead of a number, and one malformed address stops every device after it from getting a key. Addresses should sort by numeric value, and a bad row should only affect itself.

Both overloads of AddSortColumn create the IPNumber column typed as System.String. They then assign it Convert.ToInt64 of the concatenated, padded octets, so the DataTable stores the number as text and DataView compares it as text. Convert.ToInt64 also throws on anything non-numeric. That exception lands in the catch around the whole loop, so one bad address, such as "not-an-address", leaves every later row with no key. I'll type the column as System.Int64 and use Int64.TryParse per row, skipping the assignment when parsing fails. I prefer this to catching inside the loop because a parse failure isn't exceptional here. The overload that reads the column named by strIP needs the identical fix.

The test should build a table with ordinary addresses, a malformed one in the middle, and an empty string. It should sort the view by IPNumber and pin the full order. The 9.x address must come before the 10.x one, the keyless malformed row must come first, and the rows after it must still be ordered.